When the equipment screen opens, it turns on the inventory's "InUICamera" child, but nothing else in the game learns which camera that is. Other code that needs this in-UI camera (probably for rendering or positioning the equipment preview) has no shared reference to it. The camera's transform should be published wherever the screen opens.

Today EquipmentDisplayer.OnEnable looks up the "InUICamera" child under inventorySO.inventory.transform, activates it, and calls DisplayItems. It keeps no reference, so any other component that wants that camera would have to repeat the same Find on the inventory's hierarchy. The project already passes shared state through ScriptableObjects like InventorySO. So I'll add a serialized TransformSO field and set its transform in OnEnable, right next to the activation. That keeps a single owner of the lookup, rather than having consumers search the scene themselves.

OnEnable already reads inventorySO.inventory without a null check, unlike DisplayItems. The new assignment adds one new risk, so it still needs a look. The TransformSO asset must be assigned in the inspector on the EquipmentDisplayer, or OnEnable will throw. The consumers of this transform still need a look. A test should enable the displayer and check that the shared transform is the active "InUICamera" child.